The order-selection filters build invalid or wrong SQL in some cases. If a position has neither an article group nor an order and line number, the first filter opens a parenthesis that is never closed. In the second filter, a position with no article group, no order/line pair and no goods-receipt key pair leaves a dangling "OR" or "AND (". In the delivery-key filter, the delivery-date limits bind only to the last OR term and not to every position. Every generated WHERE clause should be well-formed, and the date filters should narrow all selected positions equally.

The three WHERE builders append text per position without any fallback branch. In the first loop each term starts with "(bpag_bestnr IS NULL AND bpag_lfd_nr IS NULL ". It is closed only inside the KeyAgru branch or the order/line branch, so a position with neither leaves the parenthesis open. In the second loop the separator "OR" or "AND (" is already written before the branch test, so a position that matches none of the three key kinds leaves the operator with nothing after it. In the dadp_key_dadk loop the OR chain is opened with "AND (" and never closed before the LieferterminVon filter is added through _ErweitereFilterUm. Because AND binds tighter than OR, the date condition applies only to the last key.

For the first two loops I add an else branch per position instead of skipping such positions. Skipping would mean reworking how the separator is chosen, since it is written up front. In the first loop the else just closes the parenthesis. The term then reads "bpag_bestnr IS NULL AND bpag_lfd_nr IS NULL", which is the natural meaning of "no further narrowing". In the second loop no key exists to match on, so the else writes "1 = 0". That keeps the OR chain valid and adds no matches. If that position is the only one, the filter matches nothing, which I think is correct for a position with no usable key. For the third loop I open a second parenthesis on the first term and close it right after the loop. The OR group is then complete, the dates are ANDed against the whole group, and the outer parenthesis is still closed later as before. I update the comments to match.

Tests should check that each position shape yields balanced parentheses and no trailing operator. They should also check that a single key with no usable value gives "1 = 0", and that with two dadk keys plus a LieferterminVon the date condition sits outside the inner OR group. I should also check where the outer parenthesis gets closed now that the nesting is one level deeper.